In QuestBaseMenuButton, the quest a button stands for is kept in a private field named `q`, and the setup method's parameter has the same name. Reading the claim-reward code, it is hard to tell whether `q` means the stored field or a local value. A clearer, self-describing field name is wanted so the button stays easy to read and maintain. Behaviour must not change.

The button keeps its quest in a private field `q`. The setup method also takes a parameter called `q` and stores it with `this.q = q`. The reward handler then reads `q.questID`, `q.rewardValue` and calls `q.DeleteQuest()`. In that handler, `q` is the field. Because the field and the parameter share a name, a reader has to work out which one each `q` means. The `this.` prefix in the setup method is the only hint. I am renaming the field to `quest`. That lets the assignment become plain `quest = q` with no qualifier, and it makes the claim path read naturally.

The other option is to rename the parameter and keep the field as `q`. I prefer renaming the field, because the field is what carries meaning across methods. The field is private, so nothing outside the class should depend on its name. Unity serializes only public or tagged fields, so no saved scene or prefab data should be affected either, though I'll double-check. Every use of the field has to move over: the `questID` comparison, the reward value passed to `GemsSpawn`, and `DeleteQuest()`. The parameter uses inside setup stay as `q`. No new tests are needed beyond confirming that claiming a reward still drops the quest's ID from `radiantToday` and removes the quest.